Matching a transaction by payee and date string fails. A stored TxnDate that falls on the requested day should match even when it carries a time of day. The bill payment, customer and vendor transaction types should all follow the same day-based rule.

Today `Equals(payee, txnStrDate, dateFormat)` parses the incoming string with `TryParseExact` under the current culture, then calls `TxnDate.Equals(date)`. `TxnDate` holds text, so this compares a string with a `DateTime` and probably never succeeds. Even if it did compare values, it would require an exact match down to the time of day. A format such as one without a time part parses to midnight, so a stored date with a time would never match. The fix is to parse `TxnDate` itself with the invariant culture, so the stored value is read the same way regardless of machine settings. I then compare only `.Date` of both values. I keep `TryParse` rather than an exact format because the stored layout isn't fixed by `dateFormat`. An unparseable or null `TxnDate` then yields false instead of throwing.

The `Payee` dereference still happens only after the dates match. A null `Payee` still throws here, as before. I also update the doc comment. The sibling `Equals` methods on the bill payment, customer and vendor types need the same rule so they stay consistent. Tests should cover several cases:
- the same day at a different time matches;
- an adjacent day does not match;
- an unparseable `TxnDate` returns false;
- a matching date with a different payee name returns false.